The UI tests check for text with Assert.Contains against app.Screen right after a tap or navigation. If the page has not finished rendering, the test fails even though the text would appear a moment later. Text checks should wait for the text to appear before failing, so the suite stops breaking intermittently.

Today, in this daily-summary test, the "Fire drill at 4 pm." check and the "Plays football at pick-up." check read app.Screen immediately after a Tap chain. The same pattern runs through the other test files. Screen is a snapshot, so if the page or its data appears just after the tap, Assert.Contains sees the old text and fails. TestApp already has an Until helper. I will add a Shows(text) method that calls Until until Screen contains the text, then asserts with Assert.Contains so that a failure still prints the screen. It returns the TestApp so calls can keep chaining.

I could instead wrap each call site in Until, but one chainable helper keeps the tests readable, so I will replace the checks everywhere. The negative checks such as Assert.DoesNotContain and the Assert.Matches regex checks stay as they are, because waiting for text to be absent would pass too early. What Until does when it times out still needs a look. The final Assert.Contains should report the failure either way.